The ASP reporting page still refers to enum members by their old, inconsistent names: data sources, data types and report info strings. The shared libraries now use one naming scheme for these enums, so this page has to follow it to keep building. Every lookup must still go to the right database: report definitions to the system side, user settings and divisions to the client side. The empty-report text and the group header must still be fetched as before, and number and date cells must still format the same way.

This page reaches into several shared enums. It picks a data source for each DataMethods call: wfSystemDataDB for the tsReportingPage lookups (company info, user-settings flag, landscape/PDF format) and wfUserDB for tdDivisions, tsReportingSettings and tsReportingSettingCols. It asks the report object for info strings with wfRptInfoNoPages when there is no data and wfRptInfoNoEntries when building a group header. In the cell loop it branches on wfNumberType and wfDateType. All of these are old member names. The related files are moving to one prefix style: wfDataSource…, wfDataType…, wfRptInfo…, wfEnumAligns…, wfEventLogEntryType…. So the old names here have to go.

The data source mapping is not a pure text swap, so I look at it first. In the other files, Archive ends up as wfDataSourceClient, while ALDatabase ends up as wfDataSourceClient in one place and as wfDataSourceSystem in others. That means I can't just search and replace. I have to ask which database each table really lives in. For this page the split is clear. tsReportingPage holds report definitions and goes to wfDataSourceSystem, the same way it did under wfSystemDataDB. tdDivisions and the tsReportingSettings tables hold per-client and per-user data and go to wfDataSourceClient, the same way as wfUserDB. The routing stays the same; only the spelling changes.

The info strings need a closer look. The group header call sits in code whose own comment says it uses the HTML function "to retrieve a Header", but it currently passes wfRptInfoNoEntries. Another report implementation checks for wfRptInfoGroupHeader (formerly iwfRptInfoGroup) to decide when to produce the group text. The new name that matches what this call wants is wfRptInfoGroupHeader. Likewise, the empty-report fallback should ask for wfRptInfoNoContent. If the report returns nothing, the code still falls back to the translated "Keine Daten für aktuelle Auswahl vorhanden." text. I need to check the enum definitions to confirm whether the old and new members share underlying values. If they don't, group headers may start rendering where before they did not, and the "$entity" split that follows has to cope with that.

For data types, wfNumberType becomes wfDataTypeDouble and wfDateType becomes wfDataTypeDate. The branch logic around them stays as it is. A null number is still written as 0 with two decimals unless the column carries wfRptHeaderNotActiveWhen0. The style order for numbers stays ZeroDigits, then RawNumber, then the column format, then the two-decimal default. Invalid dates still give an empty cell. I should make sure gsGetDataType (or whatever fills wfDataType) returns the Double member for the numeric columns this page relied on before. Otherwise numeric cells would quietly drop to the generic string path.

I could add obsolete aliases in the enum assemblies so the old names keep compiling. But the rename is happening across the whole codebase at once. Aliases would leave two spellings around and hide any spot where the mapping changed meaning, as it does with the data sources. Updating the callers directly keeps each choice visible. Other callers in the project that still use the old names need the same review; the compiler will flag them.

A test should render a report whose settings come from the client database and whose definition comes from the system database, and check that both are read. It should render a grouped report and check that the group header text appears with its entity part split off. It should render an empty selection and check the info text or its fallback. It should also cover a null numeric cell with and without NotActiveWhen0, and a non-date value in a date column producing an empty cell.